Several local variables in the Wonderland editor code have misspelled or meaningless names. The editor window uses `manageComponent` and `editos`, and the project-file helper uses `foo` for an XmlNode. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In `PreDraw`, the local that holds `_component` cast to `IManagedComponent` is called `manageComponent`. It is read several times: to get `EditorIcon`, to fall back to `TextureUtility.GetEmbeddedIcon` with `IconPath`, and to build the tab title from `EditorTitle`. In the reorderable list drawing, `editorPair.Value.ToList()` goes into `editos`. That list is sorted by `IIndexabled.Index` when `reorderable` is set, then iterated in the foreach. I'll rename these to `managedComponent` and `editors`. In the project-file code, `foo` walks the ItemGroup siblings looking for `Compile` and `EmbeddedResource` children. I'll call it `node`, which says what it holds without inventing a meaning the loop doesn't have.

These are purely local renames, so the only risk is missing a use site or clashing with an existing name in scope. Each variable is used only inside one method, so I need to replace every occurrence there and then check that nothing else called `editors` or `node` already exists in those scopes. I'll leave the cast-inside-try pattern and the odd `IIndexabled` interface name as they are. Renaming the interface would reach other files and is a separate decision. No new test is needed. The code should compile, and the editor tabs and reorderable lists should draw exactly as before.